In the gallery page's selection handler, the selected GalleryItem sits in a local called `type`. That name reads like a type or a category, not the tapped picture, so the share-toggle and open-details logic is hard to follow. The same handler on the news page calls its item `items`, and nearby code uses odd names like `FIlename` and `pathe`. I want these locals renamed to names that say what they hold, used the same way across the pages, so the handlers are easier to read and compare. Nothing the app does should change.

In `newsCategories_SelectionChanged` the selected entry is cast to `GalleryItem` and stored in a local named `type`. Everything after that goes through it. The code splits `type.PCTFILE` on the first 's' to build the picture name, toggles `type` in and out of `getimg` while setting `type.Img` to "Mark.png" or "", sends a HEAD request to `type.PCTFILE`, and then opens either `ProductDetails(type)` or `UploadImage(type.TAGNO, type.ITEMID)`. Calling a single gallery entry `type` is misleading, because it makes the reader think of a category or a System.Type. I'll rename it to `item`, which is the name the sibling handler is moving to as well. Its `items` becomes `item`, so both handlers read the same way.

This is a pure rename of a local, so nothing else in the file should need to change. The cast, the `as` null behaviour, the Split call, the toggle order and both navigation targets all stay exactly as they are. The `ProductDetails` and `UploadImage` constructors get the same values as before. One thing I must not change along the way: `ProductDetails` is pushed here without `await`. The other page awaits it, but making them match would change behaviour, so that belongs in its own change. The same goes for the null item that comes in when `SelectedItem` is reset. The rename doesn't touch how that case is handled.

The related cleanups in other files are also rename-only. `FIlename` becomes `fileName` in the share code and `pathe` becomes `path` in the upload code, with every use updated. In the upload file I should check that `path` doesn't clash with anything else visible there. The call is qualified as `System.IO.Path`, so it doesn't depend on the local's name. No new tests are needed beyond a build and a quick check by hand. Tapping in selection mode should still toggle the Mark badge, and tapping outside it should still open details or upload depending on the HEAD result.